The reader for the TDTest and TextDefine tables is hard to review. Its field tags are long decimal numbers such as 655360 and 393219, and its handler fields use wordy explicit delegate construction. The sibling config readers are being moved to a clearer style. This file should match them so that tags can be checked against the schema at a glance, while parsing behaves exactly as it does now.

Right now Deserialize for TDTest and TextDefine switches on the value from reader.ReadTag(). The cases are decimal literals: 655360 for the Text list and 393216 to 393219 for Key, WordSoundName, WordRootSoundName and WordBeforeInteractSoundQueue. In hex these are 0xa0000 and 0x60000 to 0x60003. The tag probably holds a type code in the high 16 bits and a field index in the low 16. The string fields all share 0x6, and the other readers use 0x5 beside a float and 0x8 beside an enum. Hex makes that layout readable. Decimal hides it, so a wrong index is easy to miss. I'm keeping the values identical and only changing the notation. The handler fields become plain method-group assignments to Deserialize. The compiler still picks the overload that matches each DeserializeHandler type argument, so the delegates bind the same methods as before.

Nothing else in this file needs to change. The queue still appends once per tag occurrence, so write order is kept. A test should round-trip a TDTest with several Text rows and a multi-entry sound queue, then check that every field and the queue order match what the current code produces.